The registro 5060 DATA_OP check gives correct results only when the thread culture is pt-BR. Under a culture like en-US, a valid date such as 25052025 is misread or rejected. When registro 0000 has no usable PERIODO, the check also fails instead of reporting a clean DATA_OP error. UF_COMP has a related problem: a value with trailing spaces such as "sp " passes the length test but then fails the state lookup. The wanted outcome is that validation behaves the same on any machine culture, and that the field rules are applied consistently.

The DATA_OP check first confirms that campo matches DDMMAAAA. It then rebuilds the value as DD/MM/AAAA and passes it to DateTime.Parse, which uses the current culture. The result goes to RetornarTrimestreData and is compared with the first character of _periodoReg0000, and the year in _periodoReg0000 is compared with the year in the date. Under en-US, "25/05/2025" cannot be parsed as month/day, and a date like "04/03/2025" can resolve to the wrong quarter. The program used to force pt-BR in Main, and that is going away, so the parse itself has to be culture-independent. I'll use ParseExact with "dd/MM/yyyy" and InvariantCulture. This is the same fix applied to the 5030, 5050 and 5070 validators, so the four stay aligned.

The quarter comparison also calls Substring on _periodoReg0000 without knowing whether it is a valid NTAAAA period. If 0000 was never read, or its period is malformed, those calls can throw. I'll require ValidarTrimestreNTAAAA(_periodoReg0000) alongside the date-format check before entering that block. The new test expects a DATA_OP error when no 0000 period exists. Skipping the block must therefore lead to the existing DATA_OP error path rather than silently accepting the field. The code after the block probably does this, but I need to confirm it.

For UF_COMP, the length test trims the value but the _listaUF lookup only upper-cases it. As a result, "sp " passes the first check and then fails the lookup. I'll trim before upper-casing so both checks see the same value, and update the comment to match. Tests should run 5060 under en-US with a valid date in the declared quarter and expect no errors. They should also confirm that a missing 0000 period yields a DATA_OP error.